The LCA component's "Chart width: 600 px" context-menu entry does not let users type a width. Clicking it should open a small dialog titled "LCA chart" with a text box and an OK button. Entering a value there (for example 800) should set the chart's maximum width.

The GH_Lca component puts a "Chart width: 600 px" item into its context menu, and it exposes the setting as ChartMaxWidth. How the item behaves now, whether it uses fixed presets, a nested text box or nothing at all, still needs a check in the component code. What I want is a modal prompt, titled "LCA chart", with one TextBox and a Button labelled "OK". Clicking OK should parse the text and write it to ChartMaxWidth. A modal form is simpler for users than an inline editor, and it keeps the validation in one place. Non-numeric input, empty input and zero or negative values should probably leave the width unchanged. After a change, the menu label should show the new width.

The test has to drive a modal dialog. A WinForms Timer polls Application.OpenForms for the "LCA chart" form, sets the text box to "800", and posts a click on OK with BeginInvoke. It then asserts that ChartMaxWidth equals 800. This pins down the dialog title, that there is exactly one text box, the OK label, and that the value gets written.